In `GetMostInterestingGuardForMazeToStareAt`, the local flag `failedEligibilityCheck` means the opposite of its name. It is true for guards that are dead, weird or in combat, and those are exactly the guards the method keeps. The code currently needs a comment to warn readers of this. I want the name to say what the flag really means so the selection logic reads correctly on its own. Behaviour must not change.

Right now the loop sets the flag to true when a candidate was not alive and well last frame, or `IsE4GuardWeird()` returns true, or its brain reports `IsInCombat()`. Any candidate where the flag stays false is skipped with `continue`. So a true flag marks a guard worth staring at, and calm guards are dropped. The name `failedEligibilityCheck` suggests the reverse, which is why a comment has to admit the mismatch. I could invert the boolean logic so the name fits. That would mean negating all three checks and flipping the `if`, which risks breaking the short-circuit ordering and the behaviour for no gain.

Renaming the flag to `isWorthStaringAt` keeps every expression as it is, including the `||` short-circuit that skips `GetBrain()` once an earlier check is true. It also lets the comment state the intent plainly instead of apologising. The variable is declared and used only inside this method, so nothing outside it needs updating. A test should pin down that calm living guards are never returned, and that a dead, weird or in-combat guard can still be chosen.